In SearchControl, the dependency property field for ImageSearch is named in lower camel case, unlike its sibling fields and the usual WPF "NameProperty" convention. The popup's mouse-wheel handler is also named MouseWheelEvent, which reads like a routed event rather than a handler. Both names confuse readers and tooling. They should follow the standard conventions, with no change in behavior.

The control registers a dependency property under the name "ImageSearch", but the static field holding it is called imageSearchProperty. The ImageSearch CLR wrapper reads and writes through that field. WPF convention, which XAML tooling and designers often lean on, expects a public static field named after the property with a "Property" suffix, so the field should become ImageSearchProperty. Separately, in the template-applied code, _popUp.MouseWheel is wired to a private method named MouseWheelEvent. That name suggests a routed event identifier rather than a handler. I'll rename it PopUp_MouseWheel, which matches the sender_Event pattern already used by _textBoxEX_TextChanged and FilterButton_Click.

The registered name string "ImageSearch" stays as it is, so XAML bindings and setters that use ImageSearch are unaffected. Only code that references the field itself breaks. The field is public, so I still need to search the solution for any use of SearchControl.imageSearchProperty and update it. The handler is private, so only its subscription in this file changes. The handler body is untouched, so wheel movement still logs and closes the popup. No new test is really needed beyond a successful build, though a check that setting ImageSearch round-trips through GetValue would confirm the wrapper still points at the right field.